Several screens break when something goes wrong in a background call or a barcode scan. The "Exception" alert and loader hiding run off the UI thread. The empty-scan alert comes from the scanner's thread. After an exception, a second generic "Some error occured" alert also appears. Error handling should show exactly one alert, reliably, from the UI thread.

The scan handler is an async void and awaits DisplayAlert directly when result.Text is empty. The scanner invokes that callback from its own thread, so the alert should be marshalled onto the main thread. With that done, the handler no longer needs to be async. In the request path, the catch block inside the Task.Run lambda awaits LoaderHelper.HideLoader and DisplayAlert on a worker thread. I wrap both in Device.BeginInvokeOnMainThread rather than restructuring the flow around the existing ContinueWith.

There is a second problem. When the call throws, result stays null, and the continuation's final else then shows "Some error occured" on top of the exception alert. Narrowing that branch to else if (result != null) leaves the exception case to the catch alone. The same pattern appears in other pages and the chat view model, so they get the same treatment. A test should check that a thrown exception produces a single alert. It should also check that an empty scan result shows "Empty result" without a threading fault.